The ranking window lists ten players, but only nine fit on screen at once, so the tenth can't be reached. Tapping the ranking's scrollbar track below the visible part should page down to show ranks 2 through 10. Tapping above it should page back up.

The ranking test builds a list of ten entries through `EventWindow.CreateRanking(-1)` and checks that "大先生", "7位" and "4,000万" appear. Nothing lets the player reach an entry past the ninth row, so "10位" never shows. The ranking needs a scrollbar with its own touch area. A tap on the track below the visible thumb should move the view forward. A tap above the thumb should move it back. With ten rows and nine visible, moving forward should leave ranks 2–10 on screen and push the first row, "大先生", off the top.

To test this I want to find the bar's touch area by its id and not hard-code coordinates. `TouchManager.GetAreas()` probably returns space-separated strings whose fields include the rectangle position and size, and which end in the id (262144). I'll tap just inside the bottom edge and just inside the top edge of that rectangle. The test should pin down three things: "10位" is absent at first, it appears after the lower tap while "大先生" disappears, and "大先生" returns after the upper tap. A page step has to stop at the last valid start, so ten rows over nine slots moves by one and not nine. The window code that draws the bar and registers the area still needs checking for where that clamp belongs.